Several local variables in the dragon and splash effect code have names that do not match what they hold. In the dragon projectile's sway update, the ease-in factor is called `egg`. In the body shading loop, the camera-distance fade is called `near`, which reads as the opposite of what it does. Other effect files have the same problem. I want these renamed so each name says what the value is. Behaviour must not change. Misleading names make the tuning comments and math harder to follow, and they invite wrong edits later.

In the sway update, a SmoothStep of (t - Rise) / 0.3 ramps from zero to one right after the rise phase. It multiplies the lateral offset offL, so the sine sway eases in and does not pop. The comment already calls it an ease, yet the variable is named `egg`, which says nothing. Later in the body mesh loop, the SmoothStep of (vd - 4) / 5 grows with the view distance vd. Vertices close to the camera come out transparent and farther ones come out opaque. Calling that `near` suggests a value that is large when near, which is backwards. The value is passed into DragonWaterLook.Shade as a factor on alpha.

I'm renaming these to `ease` and `camFade`. `camFade` matches the naming I'm using for the same idea in the splash wave code. There, the result of SplashLook.CameraFade is also being renamed to `camFade`, and Wave's parameter takes that name too, so the convention stays consistent across the effects. I considered pulling the fade math into a shared helper. That would change structure, and possibly numerics if the constants differ, so I'm keeping this purely to renaming.

The sibling files get the same treatment: `abrupt` becomes `wobble`, `buoy` becomes `mound`, `ec` becomes `data`, `close` becomes `fade`, `dead` becomes `model`, `swingLike` becomes `twist`, and `hue` becomes `luma`. The foam texture builder also cast TextureFormat.RGBA32 through an int named `min` and back; I'll use the enum directly. In each case I only need to make sure every use within the scope is updated and the new name does not shadow another local. In the wave code, for example, `mound` and `camFade` must not collide with existing fields or locals. That needs a look, because MoundH and MoundT already exist as similarly named identifiers.

There's no behavioural change to test. The checks are that the code compiles and that the effects look identical frame for frame. If there is any snapshot or visual comparison for the dragon sway offsets or vertex alphas, it should still match exactly.